Two gameplay problems need fixing. When a player fails a stage and presses Retry, the reloaded stage does not behave like a fresh one. It should come back at the same level, in play state, with every gunman standing until the player actually shoots them. Separately, with the simple scenario loader, a level index beyond the end of the simple list loads the last simple chunk, but cleaning that scenario later leaves the chunk scenes, and everything in them, loaded. Both need regression tests, because they quietly corrupt level progression and leak scenes.

In the LOAD_SIMPLE branch of scenario generation, an index at or past `Chunks.SimpleLevels.Length` is clamped to the last entry. The clamp overwrites `scenarioIndex` itself, and that clamped value is what gets passed to both `LoadChunk` calls. So the chunks are filed under the last simple index, not the level that asked for them. `CleanScenario(index, ...)` for the real index then probably finds nothing to unload. I'll clamp into a separate `simpleIndex` that is used only to pick the chunk name, and keep passing the original `scenarioIndex` to `LoadChunk`. Moving the clamp somewhere else would still leave the bookkeeping keyed wrong, which is the actual bug.

The retry problem is timing. `GameplayEvents_ResetLevelEvent` on `Gunman` only calls `ResetGunmanConfig()`. The gunmen of the level being torn down stay alive until the end of the frame. Their LateUpdate can still see the map as cleared and report the level complete, which advances the level instead of reloading it. Setting the static `s_levelCompleteNotified` to true on reset stops that. I still need to check where that flag is cleared again, so that the reloaded stage can complete normally.

For tests, the retry case boots at level 1, taps, clicks `RetryButton` and runs for two seconds. It then asserts the level is still 0, the state is `STATE_PLAY`, and no gunman is dead. A final tap should advance the level to 1. For the loader, I register every chunk scene with a chunk root plus a sibling " light" object that goes away only when the scene is unloaded. I then generate at `SimpleLevels.Length + 2` and check that chunk [1] for that index is the last simple chunk. After `CleanScenario` and a short run, no " light" transforms should remain.

The existing stage-complete test also changes. It stops forcing `endOfStageDelay` to 1500 and uses the configured default. It now checks at 0.8 seconds that the StageComplete screen is not yet shown. That depends on how `DelaySuccess` in `GameScreen` turns the setting into a wait, which changes alongside this and needs a look.